Query code builds SQL parameter placeholders through a scatter of differently named helpers, so it is hard to tell whether each placeholder matches the parameter bound to it. We want one consistent way to form a provider-correct placeholder name at every such call site.

This lookup appends a placeholder from `garreriaMain.GenParams("COMMUNE_CODE")` to `WSExec__Hr_GetCommunes_NameBySessionByCommunes_Id`. It then binds the code through `AddInParameter` under the name "COMMUNE_CODE". Neighbouring lookups do the same job with other helpers: `GetParameterName`, `GetSqlParamNameFromColumnName`, `GetRequestAllMember`, `GetQuoteField`, `CompanyID`, `GetParameterCondition`. For several of these it is unclear from the name whether they even produce a parameter marker. That makes it hard to check the invariant the comments stress: the placeholder must carry the same name as the bound parameter, with whatever prefix the provider expects. Otherwise the value is not bound.

I'm routing every site through a single `BuildParameterName` on the main object instead of picking one of the existing helpers, because none of their names says what they do. The key string "COMMUNE_CODE" stays the same in both places, so binding is unchanged. The other call sites need the same substitution. The old helpers probably need a look to see whether anything else still uses them. A test should check that the built placeholder matches the name given to `AddInParameter` under each supported provider prefix.